The IL stack-simulation code in the ManagedMD namespace has picked up clutter that makes it harder to read and trips compiler and analyzer warnings. There is a using directive for the namespace the file already sits in, a stray double semicolon, casts that add nothing, and parentheses around simple indexer expressions. Related method-binding code has the same kinds of noise. The cleanup should make the code read plainly and quiet those warnings. Nothing should change in how branches are followed or how locals, fields, arguments and string constants are tracked.

The simulator walks each IL step. For branch opcodes it works out the target from the current offset plus the operand. For stores and loads it moves StackElement values between the input and output lists and the htLocals and htFields tables. For argument opcodes it looks up m_Method.Params, and for ldstr it pushes a STRING element that carries the operand. The logic is sound, but the text carries leftovers. There is a using directive for ManagedMD inside namespace ManagedMD, which is redundant. The branch offset line has a doubled semicolon. Every store and field load casts to StackElement before putting the value into a table or list that holds objects anyway. The pDef assignments wrap the indexer in parentheses that do nothing.

I want to remove each of these without touching what the code does. The casts to StackElement are redundant because htLocals, htFields and output are probably non-generic collections. Their indexers and Add take object, so the cast is only a runtime type check on a value that is about to be stored as object. There is one small behavioural point. With the cast, a non-StackElement sitting in input[0] would throw at the store. Without it, the value goes in and only fails later, where something reads it back with a cast. As far as I can tell only StackElement values ever go into these lists, so I'll accept that. I won't look for a bigger redesign, such as switching to typed generic collections. That would be the natural next step, but it touches far more code than a tidy-up should.

The ldstr case needs a closer look than the rest. Removing the string cast on CurrentStep.Operand is harmless only if the StackElement constructor's third parameter is object and there is no overload that takes string. If a string overload exists, dropping the cast would quietly pick a different constructor. So before I drop the cast, I'll check the constructors. I'll also keep in mind that the cast used to throw if a malformed operand wasn't a string. The CEE_STARG and CEE_STARG_S operand casts to int and byte stay as they are, because they unbox the operand and are not redundant.

The same cleanup belongs in the runtime-binding code alongside. In GetRuntimeType, the (byte) 0 argument can become a plain 0, provided that parameter is byte-typed and the constant converts implicitly. The BindingFlags expression already has type BindingFlags, so its outer cast can go. The if/else that returns true or false after InvokeCtor collapses to returning whether obRetVal is not null. A temporary that only passes o[5] through to m_mdUpToParam can be folded in. The unboxing cast of o[5] to uint has to stay.

As for testing, the point is that nothing changes, so I'd rerun whatever exercises the stack simulation on sample methods. That should cover a forward branch and a loop back-edge, stores to locals 0–3 and to a numbered local, field store then load, argument loads with and without a caller-supplied stack, and an ldstr whose pushed element still holds the string value. On the binding side, a check that an instance and a static method both resolve, and that a constructor call still reports success or failure correctly, would pin down those edits.